SaveController still casts the result of GameObject.Instantiate to GameObject when it spawns the ball-hit-post overlay and the heal and lightning effects. Those casts are redundant, wrap the calls in extra parentheses and make the code harder to read. We want the noise gone without any change in behaviour, matching a wider tidy-up that removes similar clutter elsewhere, such as in DribbleController, BlockExecuter and Board.

In HandleOnBallHitPost and in the two coroutine branches that play the heal and lightning effects, SaveController wraps GameObject.Instantiate in an explicit (GameObject) cast, in some places inside an extra pair of parentheses. The argument in each case is a prefab field on GameUIMenuDatabase or EntityDatabase. I expect those fields to be typed as GameObject, and for a GameObject argument the generic Instantiate overload returns GameObject, so the cast does nothing. I still need to check the field declarations. If any of them were typed as plain Object, removing the cast would break compilation rather than change behaviour, so the compiler will catch it. The same edit goes into DribbleController's lightning effect. BlockExecuter and Board get a related tidy-up that inlines temporary locals which are used only once.

I keep the rest of each statement as it is. The overlay still gets GetComponent<BallHitPostSceneOverlay>() chained on and Init called with the same arguments. The effects still have their transform.position set and the status calls follow unchanged. I won't rename variables or restructure the coroutine, because the goal is readability with no semantic change. There is no new behaviour to test. A clean build is the real check. After that, a quick play-through that triggers a post hit, a regen heal and a paralysis lightning strike should confirm the overlay and effects still appear where they did before.